The help panel buttons' on-screen position exists only inside the hit-test for the help panel buttons. Any other code that needs to know where those buttons sit, such as code that draws them, would have to repeat the layout math. The position should come from a single place so that drawing and hit-testing cannot drift apart.

Right now IsOnHelpPanelButton works out the top-left corner itself. The buttons form a row at the top right, and each index steps 55 pixels leftward from x = 1280 - 10 - ButtonSize, with y fixed at 10. It then checks whether the point falls inside a ButtonSize square, and both edges count as inside. The formula lives only there. Drawing code probably needs the same coordinates, and copying the arithmetic would risk a mismatch later.

I'll move the calculation into a public static method in UIUtils that takes the index and returns x and y through out parameters. The hit-test will call it and keep its inclusive bounds check exactly as it is, so its behaviour does not change. Out parameters are simpler here than a new point type. The caller in the other files, probably the help panel rendering, still needs a look so it uses this method. A test should pin down the coordinates for index 0 and 1, and confirm that the hit-test still accepts the corner points.